When saved settings are loaded, the polarization image type combo box sometimes fails to show the saved choice. This happens for the raw or unprocessed view, where several enum names share one value. Any saved value should reselect the matching entry, so the restored UI agrees with the setting.

Right now the loader reads `comboBoxPolarizationImageType` as a `PolarizationTransformType` with `GetAsEnum`, which defaults to `RawImage`. It then sets `SelectedItem` to the value's `ToString()`. The trouble is that `SeparateAngles`, `UnprocessedImage` and `RawImage` all share one value, and I am adding `Unprocessed` as another alias. `ToString()` on such a value returns only one of those names, and .NET makes no promise about which. If that name is not the string the combo holds, the selection quietly does nothing.

Adding one more alias, or picking a canonical spelling, would not help, because the name returned is still out of my hands. So I will compare values instead of names. I walk `comboBoxPolarizationImageType.Items` and `Enum.TryParse` each item's text. I select the item whose parsed value equals the loaded one. Items that fail to parse are skipped, and if nothing matches, the selection is left as it was. The loop has no break, so if several items parse to the same value, the last one wins. A test should load each aliased value and check that the combo's selected item parses back to that value.